In PieceOutTracker, the summary explaining what the default constructor leaves unset sits above the first field declaration. Tooltips and generated docs attach it to that field, while the constructor only has a plain line comment. The summary should document the constructor itself.

The XML summary ("The default constructor leaves pChart null and index at -1…") currently sits directly above the string pieceIndex field. The compiler and IntelliSense therefore treat it as documentation for pieceIndex. The actual constructor, PieceOutTracker(), carries only a "// default constructor" line comment, which no documentation tooling picks up. The text plainly describes the constructor's behaviour, so it is attached to the wrong member.

The fix is to move the summary block to replace the "// default constructor" comment and leave the fields undocumented. I don't want to keep both comments, since that would be redundant. Rewriting the wording is a separate job. Even so, the comment says index ends up at -1, while the constructor begins by assigning "0" to pieceIndex. That mismatch still needs a look on its own. Nothing else in the code changes, so there is no behaviour to test beyond the project still compiling cleanly.